On the newsstand distribution screen, the customer and product search boxes do not behave as intended. The customer list never opens or closes as focus enters or leaves the search box. The product list ignores focus moving between its text box, list, scrollbar and search-mode options. Picking barcode, title or subtitle as the search mode does nothing. The search lists should appear while the user works in them and hide when focus leaves. Changing the mode should reset the filter and reload the products, so searching is usable.

The three routines in A052_EdicolaDistribuzione already contain the logic. VisualizzaNascondiListaRicercaCliente checks whether _txtRicercaCliente or _lstRicercaCliente is focused and, per its comment, puts the selected customer's name back over a partly typed filter when focus leaves both. VisualizzaNascondiListaRicercaProdotto does the same across _txtRicercaProdotto, _lsvProdotti, _vsbProdotti and the three radio buttons. CambioModalitaRicerca clears the text, and loads the list itself when the text is already empty and TextChanged would not fire. None of them has a Handles clause, so unless something subscribes them elsewhere, nothing ever calls them. That explains lists that neither show nor hide and mode switches that are ignored.

I could wire them with AddHandler in the constructor or Load. Declaring Handles on each routine keeps the event list next to the code that depends on it, and it matches the usual style for form events. The lists follow the controls each routine already tests. Every control checked in the Focused condition gets both GotFocus and LostFocus, and every radio button gets CheckedChanged. For Handles to compile, these fields must be WithEvents. I still need to check the designer declarations. I also need to search for AddHandler calls on these routines, because a second subscription would run them twice. CheckedChanged fires on the button being unchecked as well as the one being checked. So CambioModalitaRicerca probably runs twice per switch, which should be harmless if clearing and reloading is repeatable, but I need to confirm that.

A test should focus the customer search box and check the list is visible. It should then move focus away and check the list is hidden and the box shows the selected name. On the product side, it should tab between the text box and a radio button without the list closing. Finally, it should switch the mode with the text empty and non-empty and check the product list reloads each time.